A comment above the dimension style setup in the form's initialization wraps awkwardly over two lines and ends with "in the code shown," a phrase that makes no sense to someone reading the source. It should be a single clear line that only states that the style is not assigned to the document.

During form setup, after the vdMouseMove, vdMouseDown and vdMouseWheel handlers are wired, the code builds a vdDimstyle, calls SetUnRegisterDocument with vd.ActiveDocument and sets ArrowSize to 3.5. The comment above this says the style is not assigned to the document "in the code shown." That wording reads like an excerpt description, not a note written in the source. It also implies the assignment may happen somewhere the reader cannot see. I want it to say plainly that the style is set up but not assigned to the document.

This is only a comment edit. The dimension style code stays exactly as it is. I am not adding an assignment of the style to the document here, because that would change drawing behaviour and belongs in a separate task. I should still check whether later code uses dimstyle, so the new comment stays accurate. There is no behaviour to test, so a clean build is enough.